When a master switches off taking orders of a kind in their settings, other users browsing the master list on the same server still see that master as available. The list should instead say the master's orders are full for today (for example "张大师今日订单已满"), so users don't pick someone who won't answer.

In the test, the master (user 70) saves the order-taking switches. The client then posts "ds/MasterEditOrderTaking" with IsHd=False&IsZx=True&UId=70. Nothing yet checks that another user sees the result. The fake server probably records the post but never feeds the switches back into the master list it serves. The list item probably always shows the normal state. I still need to check whether the list response carries the switches at all, or whether the client must read them from somewhere else.

The fix is probably two parts. The test server should keep each master's switches per UId and return them with the master list. The list item should show the "今日订单已满" text when that master has the switch for the chosen type turned off. I still have to confirm which switch maps to which tab. I'll extend the existing test rather than write a new one, because it must be the same server state. It logs in as user 1, opens zixun, taps "Type/typeitem(Clone)[1]", and asserts the exact text of the first list entry, "张大师今日订单已满".